The shell's command-handling file still carries imports left over from the move onto the UI-thread abstraction and the reworked hotkey input. They either no longer resolve or are no longer used. They should go, so the file builds cleanly and only shows what it really depends on.

The file imports Quaviren.Core.Threading and also Quaviren.Core.Threading.ExecutionContexts, and it declares an alias WindowsKeys for Quaviren.Input.Hotkeys.InputKeys.Keys. Around it, GlobalHotkeys, AltWinWindowGestures and OverlayController are moving from Avalonia's Dispatcher to IUiThread from Quaviren.Core.Threading. The hotkey and input types are also being reorganised. After that, this file probably no longer needs anything from ExecutionContexts or the WindowsKeys alias. If that namespace or the Keys type has moved, the stale lines could even break the build.

I am only trimming the imports. I keep Quaviren.Core.Threading and the WindowRegistry import, because the rest of the file still probably uses them. Before I delete anything, I need to search the file for any use of WindowsKeys or any type from ExecutionContexts. A stray use would show up as a compile error. No behaviour changes, so there is nothing new for a test to cover. What needs confirming is that the project builds without these lines and without new unused-import warnings.